The valuation and fee code in the Use screens is cluttered with dead assignments: locals set to "" and then immediately overwritten, an unused Result local, a throwaway message variable, and redundant parentheses. This makes the code harder to read and likely produces unused-value warnings. Tidy it so each value is declared where it is first assigned, without changing what the dialogs do.

In IsValuationSetupInfoValid, useId, consId and modId are declared as empty strings and then overwritten right away with the EBUseGroup, EBConstructionType and ebModifier control values, so the initial "" is never read. I will declare each string at the point it is read from the control. The fee block does two things: it resets totalFees to 0.0m just before the foreach, and it wraps cUse.Application in needless parentheses. The parentheses can go with no effect. The reset is different. Dropping it is only behaviour-neutral if totalFees is still zero when execution reaches the result.IsSuccess && !result.IsNoDataFound branch. Before I remove it, I need to check where totalFees is declared and initialized, and make sure nothing adds to it earlier in the method.

The sibling screens follow the same pattern and I am cleaning them in the same pass: the sUseGroup, sConstructionType and sModifier trio, sMode, an unused res in InitialLoad, and sDeleteMsg, which gets inlined into DeleteEstConfirm.Text. A test should show that the setup lookup gives the same valid or invalid answer for matching and non-matching codes. It should also check that the total fee shown for a job equals the sum of each fee's TotalAmount.